The local holding the delegate for a resolved DLL export is named `registerType`. The name reads like a registration kind, but the delegate is just the exported function being invoked, which may be a register or an unregister export. Rename it so readers understand what is actually called.

Right now the code turns `libraryFunction` into a `Win32API.DllRegUnRegAPI` delegate with `Marshal.GetDelegateForFunctionPointer` and stores it in `registerType`. It then calls it inside a try block, and the result overwrites the `0xFFFF` placeholder in `returnCode`. The comment there says the export is called as a parameterless stdcall function returning uint, in the style of the COM self-registration exports. The delegate type's name covers both register and unregister, so `registerType` wrongly suggests a registration enum or the registration-only path. The misleading name is the only problem. The behaviour is correct.

I'll rename the local to `exportedFunction`, because the delegate is simply the export resolved from `libraryFunction`. I'm not renaming the delegate type `DllRegUnRegAPI`, since it is probably used elsewhere and its name is accurate. The variable is local, so only its declaration and the single call site change. Nothing else in the method or its callers needs to change. Behaviour stays identical, so existing tests of the load-and-invoke path should pass unchanged, and I don't need a new test.